The air-system energy output flags, their info records and the lookup table of entries no longer sit under the AirSystemEnergy results area. They now belong to an output-flag repository type in the calculation-results namespace. The test helper still names them through AirSystemEnergy, so it no longer builds. The rest of the GUI and the EnergyPlus translators that use the restructured result types are in the same state. The helper should keep behaving exactly as before: same columns, same sort order, same unit labels and same values. Only its references to these types need to follow the new structure.

The helper keeps a list of air-system output flags in the field mc and exposes it through SystemOutputFlags. After collecting flags it sorts them by the SortKey of each flag's repository entry. This keeps the column layout independent of the order of the alternatives. It then walks the same list to fill FieldUnits and FieldNames in parallel from each entry's MonthUnits and unit label. A later loop steps an index ifld through FieldUnits in step with a second pass over SystemOutputFlags. Every one of these places spells the types as AirSystemEnergy.Outflags, AirSystemEnergy.OutflagInfo and AirSystemEnergy.OutflagRepository.Entries. Those paths no longer match where the types live. Outflags and OutflagInfo are now nested inside OutflagRepository, and OutflagRepository sits directly in ValteNo.Project.CalculationResults.

I'll add a using alias that binds OutflagRepository to ValteNo.Project.CalculationResults.OutflagRepository. Then I'll write OutflagRepository.Outflags, OutflagRepository.OutflagInfo and OutflagRepository.Entries. The file already imports ValteNo.Project.CalculationResults, so a bare name might resolve. But the file also uses an unqualified Outflags from elsewhere, so an explicit alias avoids any ambiguity about which name is meant. The alias also matches what the graph-specification code does. A `using static` would pull Outflags in unqualified and clash with the existing unqualified Outflags used by mb. I'll leave the AirSystemEnergy alias alone, since other parts of the file may still use it.

Behaviour must not move. The sort still goes through the Entries indexer, as does the field setup loop. A flag missing from the repository therefore still throws KeyNotFoundException, as it did before. The parallel-list invariant between FieldUnits, FieldNames and SystemOutputFlags is untouched, because only the type names change, not the order of iteration. The same retargeting is needed in the graph setup (SetupGraphSpecifications and its dictionary). The EnergyPlus translators that imported the AirSysDesignResults nested groups as namespaces also need updating. Those groups appear to have become nested types now, so those imports become `using static`. Anything else that still says AirSystemEnergy.Outflags needs a search.

A test should pin down that SystemOutputFlags comes out ordered by repository SortKey whatever order the alternatives are visited in. It should also check that each column name carries the current unit label, and that FieldUnits stays aligned with SystemOutputFlags entry by entry. Building the solution is the first real check, because any reference missed anywhere fails to compile.